The dialog property pages all return UpdateDialogDataResult, but each page uses its own names for the same outcomes: re-entry, missing or wrong data, data copied from the dialog, and dialog filled from the data. Callers cannot act on the result in a consistent way. Each page should report these four cases with one shared, agreed set of values.

In the ChooseViews page, UpdateDialogData returns Success_AlreadyInUpdate when updatingDialogData is already set. It returns Error_UnknownError, after a debug assert, when base.Data is not ChooseViewsData. On the two normal paths it returns DataValid_DataChanged or DataChanged_DataValid, and it starts result at Success_Ok. Other pages spell the same four cases as Nothing, None, Recursive, Unchanged or Success for re-entry, and NoData, NoDataReferenceSet, InitFailed, Failed or InvalidData for bad data. Even the two success directions flip names between pages, so a caller cannot tell what happened.

I'll map every page onto four values. NoOperation covers re-entry, DataInvalid covers missing or wrong data, DataValidated means the dialog was copied into the data, and DialogUpdated means the data was shown in the dialog. The initial value of result becomes NoOperation, but both branches overwrite it. The enum itself has to change, and any caller that tests the old names still needs a look. A test should check each page for the re-entry, bad-data and both transfer directions.